The login test for the second refusal has a dashboard check that reads WinForms state from the test thread rather than the UI thread, and ties it to the session email. This makes the test fragile. The test should rely only on checks that are stable and meaningful.

After the second showError call, the test asserts three things: the error text, that login is still visible (read through OnUi), and that no dashboard appeared. The dashboard is checked twice. One check enumerates Application.OpenForms.OfType(Of frmDashboard) and reads f.Visible directly on the test thread, outside OnUi, and filters on UserSession.CurrentUserEmail = "". The other is Pages("frmDashboard") = 0. Touching form properties off the UI thread can race with the message loop. The extra email condition also makes the check pass whenever some other state sets the session email, so it asserts less than it seems to.

I could wrap that check in OnUi and drop the email filter. But Pages("frmDashboard") already captures the outcome I care about, which is that the dashboard never loaded a page. So I will delete the OpenForms assertion and keep the Pages count and the OnUi visibility check on login. Other tests that use the same OpenForms pattern probably deserve a look too.